When an MDF V3 header is created from a DateTime, the stored date and time strings depend on the machine's current culture. On some locales the ':' separators or the digits can come out differently, so the header bytes may not parse back. They should be identical on every system.

Right now the constructor fills deriviedDate and deriviedTime by calling dateTime.ToString with the formats "dd:MM:yyyy" and "HH:mm:ss" and then encoding the result as ASCII. With no format provider, .NET uses the current culture. In a custom format string, ':' is the culture's time separator and not a literal colon, and that separator differs on some cultures. A non-Gregorian default calendar could also change the year. The existing comment says the Date property rewrites the colon form into the dotted form that RecordingTime parses, so any other separator probably breaks that round trip. Characters outside ASCII would also turn into '?' when encoded.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the colon form the comment depends on and leaves the nanosecond timestamp code untouched. I could escape the colon instead, but that would not fix the calendar or digit issues, so the invariant culture is the better choice. The file probably needs a using for System.Globalization if it does not already have one. A test should build a header under a culture with a different time separator and check that the bytes are exactly "dd:MM:yyyy" and "HH:mm:ss" and that RecordingTime parses back correctly.